The inventory menu needs its level-box label and a few popup and how-to-play strings from the localisation table, but the localisation manager has no named way to look them up. Callers have no named IDs for these entries and no way to pass an unsigned ID. Without these, callers fall back to raw numbers.

Right now the localisation manager loads a List<string> from LOCMANAGER_ROOT_PATH plus a filename. The only lookup is GetString(int i_stringID), which returns a string when the ID is below m_strings.Count. Callers such as the inventory menu want to write LocManager.Singleton.GetString((uint)LocManager.TextIDs.LEVEL_NAME). That needs a named set of IDs on the manager and an overload that takes uint. I'll add a nested enum whose BLANK entry is pinned at 319, followed by LEVEL_NAME, the two popup entries and the two how-to-play path entries. These probably match the order of the string file, which still needs a check.

The uint overload just casts and forwards to the int version, so the existing bounds check stays the single guard. A test should confirm that LEVEL_NAME resolves to index 320 and that the uint and int calls return the same string. It should also confirm that an ID past the list length behaves the same through both calls.